The libraries this tool builds against have moved from the BKS namespaces to the TELVOVIO ones: Dados, Util, the Padrao DML types (now under ZALRADORPadrao), the DML types that were under Util (now under Modulos), and the Acesso library (now ZALRADORAcesso). This source file still refers to the old names, so it no longer builds. Its reflection lookups of the Acesso routine and access-type classes would also miss, so sitemap and functionality routines would stop being registered. Bring the file in line with the renamed namespaces.

The file imports BKS.Dados, BKS.Padrao.DML, BKS.Util and BKS.Util.DML. In three places it builds type names at runtime from the prefix "BKS.Acesso." plus "BLL.BoRotinas" and "DML.TiposAcesso". Two of these are the sitemap and functionality inclusion paths. The third loads the Acesso library from pDiretorioBase. Each one loads the library from the file "BKS.Acesso.dll" and resolves types by full name. After the rename the usings no longer compile. The runtime lookups would fail quietly: GetType would find nothing under the old prefix, even with the right file loaded. So I switch the usings to TELVOVIO.Dados, TELVOVIO.ZALRADORPadrao.DML, TELVOVIO.Util and TELVOVIO.Modulos.DML, and set every prefix to "TELVOVIO.ZALRADORAcesso.".

I leave the file name "BKS.Acesso.dll" as it is. I still need to confirm that the renamed library keeps that output name, or the load fails before the type lookup even runs.

The call to CriarProc.AlimentarTodosOsScripts needs care. This file lives in namespace TELVOVIO.SQL, and a CriarProc class exists in that same namespace as an instance wrapper. Names in the enclosing namespace win over using directives, so the bare name probably binds to that wrapper instead of the static Dados class. I qualify the call as TELVOVIO.Dados.CriarProc rather than rely on an alias, which keeps it clear which one is meant. The neighbouring file already qualifies this call the same way.

The helper that casts the plugin's result to a list of ParametrosRotina has to use the Modulos.DML type. If the plugin returns the renamed type and the cast targets anything else, it throws, the catch logs the error, and it returns null. A test should check three things: the three lookups find BoRotinas and TiposAcesso under the new prefix, the parameter list from the plugin casts without error, and the scripts-feeding call reaches the Dados implementation.